Subscribers whose subscription experiment has ended (variant 0) should get ordinary daily login rewards when they return after missing a day and their streak resets: one power-up per day, as when no per-variant subscriber bonus is configured. They should not be treated as being in a bonus variant. This needs a regression test.

When a day is missed, `CheckAndSetResetLoginStreak` drops `LoginStreak` back to 1 and rebuilds `DailyLoginRewardsManager.rewardsData` for the new week. For active subscribers, the `sub_dbonus` runtime entry probably maps experiment variants to a bonus. A subscriber in variant 0 has no matching entry. Their week should therefore look like a non-subscriber's: not coins, and a `RewardCount` of 1. The risk is that the bonus depends only on subscription status rather than on a matching variant.

The test uses `streak: 3` and a last claim two days ago. It sets a non-empty `sub_dbonus` value that contains no variant-0 entry, sets the `sub` experiment to 0, and sets `Subscriptions.activeOnServer` to true. After the reset, I check that the streak is 1, that day 1's reward type is not `COIN`, and that its count is 1. `activeOnServer` is static, and the runtime config is shared fixture state. Both must be restored in a `finally` block: the flag goes back to false and `sub_dbonus` is cleared, so later tests don't inherit subscriber state.